On non-Android platforms the combined date-and-time label can show a wrong date near midnight, because the date is displayed in UTC while the time is displayed as local time. Toggling time editing also leaves the labels stale. Both parts should show the same local moment, and the labels should refresh when time editing is switched.

In the branch for non-Android platforms, the single DateLabel is built from DateTime.Value.ToEditDateString() and DateTime.Value.ToLocalTime().ToEditTimeString(). Only the time goes through ToLocalTime, so when the local offset moves the moment across midnight, the date and the time disagree. The existing comment even says so. The simplest fix is to call ToLocalTime before ToEditDateString too, so both halves come from the same local value. I will then rewrite the comment to say that the date now matches the shown time.

Separately, the property-changed handler calls UpdateValue only for DateTimeProperty. The label text depends on IsTimeEditEnabled as well, probably because it selects which branch formats the labels. So flipping that property through a binding leaves the old text in place. I will add IsTimeEditEnabledProperty to the same condition. Tests should set a UTC value that falls on the other side of midnight locally and assert that the date in the label is the local date. They should also toggle IsTimeEditEnabled and check that the labels refresh.